Several problems in the work item model layer. The cache lookup can return null when a cached model is collected between checking it and returning it. Opening a second new work item can hand back the model of a different unsaved item. The error text for an invalid work item is useless: it does not name the failing fields or why they fail. Listing a work item's children also returns its parent and related items. I want lookups that never return null for a live item, one model per new item, readable "Field: Status" errors, and children that are only actual children.

Both cache lookups in this model follow the same pattern. They fetch a WeakReference<WorkItemModel> from _modelDictionary, check IsAlive, and later read Target, sometimes more than once. The existing comment admits the collector can clear the reference between the check and the final read. In that case the caller gets null for a work item it just asked for, or the Refresh or SyncToLatest call hits a null target. The fix is to read Target once into a local, workItemModel, decide based on that local, and return it. Holding the strong reference keeps the model alive for the rest of the method. I prefer this to re-checking IsAlive before each use, because any re-check still leaves a window.

The Get(workItem, tpcModel) overload has a second problem. New work items probably share one dictionary key, since wmid is derived from something that unsaved items have in common. A second new item then finds the first one's model and gets it back, with a different WorkItem inside. So when workItem.IsNew is true and the cached model's WorkItem is not the same instance, I create a fresh model and store it under the key, replacing the old entry. The old model stays alive as long as whoever holds it keeps it. Existing items keep the current behaviour: reuse the cached model, and call Refresh only when it is unmodified and the incoming Revision is higher. Get(id, tpcModel) only deals with stored items, so it needs only the single-read change. Its cache-miss path still opens a WorkItemStore and loads the item; I am not changing that here.

GetErrors currently returns invalids.ToString() on the result of _workItem.Validate(). That gives the collection's type name, not anything a user can act on. I will cast the result to Field and join "Name: Status" pairs with "; ", so an empty title reads as "Title: InvalidEmpty". When nothing is invalid the result is an empty string, which callers can probably treat as "no errors"; how they display it still needs a look.

GetChilds walks every entry in WorkItemLinks and resolves each TargetId through Get. That pulls in parents, related items and any other link type as "children". I will filter on LinkTypeEnd.ImmutableName equal to "System.LinkTypes.Hierarchy-Forward". The immutable name does not depend on localisation or a project's renamed display names, unlike LinkTypeEnd.Name. Children can still come back null when the collection is not authenticated, as before, so callers must keep handling that.

Alongside this, other fixes are going in: project lookup by TFSName instead of the alias, hierarchical title columns for sorted tree queries, a separator on root folder full names, OfType for grid selections, and re-registering field handlers on Loaded. None of them touch this file's logic, but the tests will run against all of them together.

Tests should pin down several things. Two distinct new work items passed to Get yield two distinct models, each wrapping its own WorkItem. Passing the same new item twice returns the same model. A work item with a parent, a related link and child links returns only the children from GetChilds. A new item with an empty title returns an error string containing "Title: InvalidEmpty". The garbage-collection race is hard to force reliably, so I would rely on reasoning for that one rather than a flaky test.